Several job test classes each carry their own copy of the logic that answers modal dialogs while a step runs. One of them has a private helper that scans a barcode and clicks the named button on every modal dialog that comes up. The shared test program already does the same thing for button presses. Because the timer-and-open-forms loop is written in more than one place, the copies can drift apart, and each test file has to pull in Windows Forms. I want one shared way for any test to run an arbitrary user step, answer its dialogs, and get their texts back.

Today the test has a private Answer(button, barcode). It starts a 200 ms Windows Forms Timer. On each tick it walks a copy of Application.OpenForms. For each modal form it collects the text of every non-BabelButton control, as listed by StandInProgram.Shown, and clicks the BabelButton whose text matches. Meanwhile it types the barcode into program.ShownView.Control2Focus and calls Navigator.EnterHandler. In the shared program class, the method that presses a button and answers dialogs holds the same timer loop, except the action inside the try is button.PerformClick. Besides how a dialog without a matching button is handled, the only real difference between the two copies is the step that runs while the timer watches.

So I'll split the program's version into a public Answer(string answer, System.Action step). The existing button-press method finds and asserts its button, then delegates to Answer with a lambda that clicks it. In this test, both calls to the helper become program.Answer with an inline delegate that sets Control2Focus.Text and calls EnterHandler. That keeps the barcode specifics at the call site and avoids adding a second barcode-only overload. Once the private helper is gone, nothing in this file needs System.Windows.Forms, so that using goes. The same import probably becomes unnecessary in other test files whose copies also move to the shared method. Each of those still needs a look to confirm it has no other Forms use. One difference matters: the local copy dereferenced answer even when no matching button existed, while the shared doc comment says a dialog without one is closed. That behaviour is worth keeping.

The existing assertions should pin it down. The OK answer on 18000006 must still yield the ERROR_CYLINDER_ALREADY_ON_PALLET text. The YES answer on 18000008 must still contain the DIALOG_EXTRACT_FROM_OTHER_PALLET text for 18000021. Scanning 18000009 must still produce no dialogs.